The NeuronChip hardware output configuration resource no longer lines up with the updated LON network data library that the other NeuronChip resources are being moved to. Its field formats still use the old node type names, and it calls LON-specific operations on the platform's device as if that device were always a LON device. I want this resource ported like its siblings. Reading and writing an output's slice of the configuration file, and resetting the matching "HwOutput" object, should work exactly as before. Signal type, min/max, reverse action and the output value should keep their byte sizes and meaning.

Right now, InitializeObjects formats m_SignalType as Drf.NodeType.U8, m_MinValue and m_MaxValue as SLT, and m_ReverseAction as BOOLEAN. The user node info behind m_Value is sized to 2 bytes and typed SLT, with a range of 0 to 10000. The read path sets the FTP file's start position to OutputConfigurationSize times Index and then calls platform.Device.ReadFtpFile. The write path calls platform.Device.WriteFtpFile, and it fetches "HwOutput" & (Index + 1) through platform.Device.LonMarkObjects before sending a Reset request.

The sibling resources being ported show the new vocabulary. Signed 2-byte values become SignedLong, including a 2-byte value that used to be lonShort. Single-byte flags and enumerated bytes become UnsignedChar, including former Boolean fields. They also reach the device through a cast to LonDevice. So the old names U8, SLT and BOOLEAN probably no longer exist in the library. Device is probably typed more generally than LonDevice, which means the FTP and LonMark members are only reachable after a cast. I map U8 to UnsignedChar, SLT to SignedLong, and BOOLEAN to UnsignedChar. For the device, I cast with CType(platform.Device, LonDevice) at the three call sites.

I could use TryCast and skip the work when the device isn't a LON device. A neuron chip platform that has no LonDevice would be a setup error, though, not a case to pass over silently. A hard cast surfaces that error right away, and the siblings already cast the same way. I also keep the existing exception handling as it is. An ArgumentOutOfRangeException on read still resets the signal type to 0. A missing HwOutput object still throws InvalidOperationException after the file is written, as the comment there says.

The riskiest mapping is reverse action. As BOOLEAN it may have been shown and edited as true/false. As UnsignedChar it is a raw byte. The byte on the device should not change, but any UI or code that compares it as a Boolean needs a look. The output value also needs care: SignedLong has to honour the explicit SetSize(2), so the 0 to 10000 range still fits in two bytes. Min/max must stay 2 bytes, or each output's slice would shift and Index 3 would no longer map to bytes 18 to 23.

A test should round-trip one output configuration at a nonzero index. It should check that the bytes written, and later read back, sit at OutputConfigurationSize times Index. It should also check that signal type, min, max and reverse action come back with the same values. The PWM period should be sent only for signal type 2, and the matching HwOutput object should get the reset. A negative min value is worth including so the 2-byte signed encoding is pinned down.